When a level's shape count button gets a new number while the previous slide animation is still running (a second Init within 0.3 seconds), the number is written into the text that is still moving in. The display can then show the wrong or a stale number. Rapid updates should always end with the latest number visible.

In the animated branch of LevelShapeCountButton, Init writes the number into nextText. It then slides curText up to (0, 100) and nextText into (0, 0) over 0.3 seconds. Only in the tweener's onComplete do the two Text references swap roles. If Init runs again before that callback fires, nextText still points at the text sliding in. The new number overwrites it, new tweens start on top of the old ones, and the pending swap fires later in an order that doesn't match the content.

My fix is to call DOKill(true) on both rect transforms before writing. Completing the tweens runs the pending onComplete, so the swap has happened and the references are settled before the next write. I'd rather not guard with an "is animating" flag or drop updates, because the latest value must win. The same race exists in LevelTextColorItem and LevelColockItem, so they get the same treatment. A test should call Init twice quickly and check that the centred text shows the second number.